The DataMatrix barcode class is hard to read and maintain because the helper types and members it relies on carry meaningless names. The symbol size record, the encoder types for numeric, Base256 and ASCII data, the module placement helper, and the drawing call on the shared renderer all have labels that say nothing about their role. Anyone fixing a sizing or rendering bug first has to work out what each one is. The helpers should have descriptive names. The barcode's behaviour must stay exactly the same: same sizes, same symbol selection, same drawn output.

Today the DataMatrix class works, but its code is hard to follow. The record that describes a symbol size is typed as pdf4net_symbol061.pdf4net_symbol06. That record holds symbol rows and columns, data region counts, data codewords, mapping matrix dimensions and the interleaving figures in the _gridSizes table. CreateEncodeScheme returns a global::pdf4net_symbol05.pdf4net_symbol01. Its switch builds one of three differently named classes: one for Numeric, one for Base256, and one default that is the ASCII encoder. Render creates a global::pdf4net_symbol03.pdf4net_symbol09 and calls pdf4net_symbol00 on it to get the module mapping matrix. Every filled square, from the background through the finder and timing bars to the data modules, goes through this.zc.pdf4net_symbol01. None of these names explains itself.

The fix is to give each type and member a name that matches what it does. The size record becomes DataMatrixSymbolInfo. The encoder abstraction becomes IDataMatrixEncoder, with DataMatrixNumericEncoder, DataMatrixBase256Encoder and DataMatrixAsciiEncoder as the three schemes. The placement helper becomes DataMatrixPlacement, and its method becomes Place. The renderer field becomes barcodeRenderer, and its drawing method becomes FillRectangle. I could add comments beside the existing names or introduce using aliases, as another part of the codebase does for its Cos types. But aliases only hide the problem in one file, while these types are shared. Renaming the types themselves makes every caller readable. The encoder's pdf4net_symbol00 method keeps its current name for now, so EncodeData still calls it as before.

The renames reach beyond this file. The renderer field and FillRectangle live on the shared barcode base or renderer type, so every other barcode that draws bars must switch at the same time. The one-dimensional symbol renderers that call zc.pdf4net_symbol01 in pdf4net_symbol00 are an example. The new type names are used here without a namespace qualifier. So the declarations either have to move into a namespace this file already sees, or a using has to be added. That still needs a look when I move the classes. The DataMatrixSymbolInfo constructor must keep its parameter order, because the _gridSizes entries pass eight positional integers. Properties such as SymbolRows, DataCodewords, MappingMatrixRows, MappingMatrixColumns and HorizontalDataRegions are already readable, and they stay as they are.

Behaviour has to stay exactly the same. The values in the _gridSizes table stay identical. That includes the order of the square sizes followed by the rectangular ones, which matters because the fixed-size path uses the DataMatrixSymbolSize enum value as a direct index into the array. PadData and AddErrorCorrection only change their parameter type. The width and height calculations still multiply symbol columns or rows by xDimension and add the quiet zones. Render still throws BarcodeEncodingException when no grid size fits the data.

The edge cases are the ones the selection and encoding logic already handle: data too long for any symbol, an explicit rectangular size, and each of the three encoding branches, including the default ASCII path. None of these paths should change. A rename that silently redirects a branch, for example by swapping the Numeric and Base256 classes, would still compile. That is what I need to guard against.

A test should pin down that output is unchanged. For representative inputs in each encoding, GetDataMatrixGridSize should choose the same symbol as before, Width and Height should match, and the sequence of rectangles Render sends to the renderer should be the same. Comparing the rendered content stream for a few fixed inputs against saved expected output would catch a swapped encoder or a reordered size table.